When metrics are calculated with several scripts, progress reaches 100 before the last script has run. The program treats the first report of 100 as completion, so it raises Complete while the last script's results are still missing. Whatever reads the results at that point finds them incomplete. Progress should reach 100 only after every script has run and stored its results.

Inside the script loop, CalcMetrics increments progress2 before it calls ReportProgressCall with progress2 / scripts.Count() * 100 and "Executing Scripts". With three scripts, the reports are 33.3, 66.7 and 100, and the 100 is sent just before the last script runs through mApiController.Execute_Script. I could clamp the value or make listeners ignore "Executing Scripts" at 100. The simpler fix is to report first and increment afterwards. Then this loop reports 0, 33.3 and 66.7, matching "Gathering Metrics", and only the final report reaches 100, after the last script is done. Scripts with RunScript off must still advance the count. The early-exit branch that reports 100 with "Stopped" stays as it is.

The existing test waits for 100 together with "Stopped", so it cannot catch the ordering problem. I'll rename it and give it a second script, run last, that stores a "Files" result through Control.Instance().Store_Results. The ReportProgress handler will record, on the first report of 100 only, whether mControl.CustomMetrics already holds the "files" key. That first report is the one that raises Complete in the program. The test then asserts that the flag is true. The check on the cyclomatic complexity results for the first script stays.